The port info panel can throw a null reference when boat-root validation or task-instance callbacks arrive while no target task is selected. A countdown that is still repeating also keeps running after the panel's state is reset. Both callbacks should ignore events when there is no target, and the countdown should stop on reset.

OnValidBoatRootData and OnGetTaskInstByTribeData both compare m_target_data.ID with the incoming task_id without checking m_target_data first. These are network callbacks, so they can fire after the target is gone or before one is set, and then they throw. I'll guard both with a null check. That turns the callback into a no-op with no target, which fits: a reply for no selected task has nothing to update. I'm keeping the existing ID comparison and adding nothing more elaborate.

After the block that hides UILabelBoatTips, in the same enclosing branch, a countdown started through InvokeRepeating("OnRepeatCountdown") can keep ticking. If m_is_repeating is set, I'll CancelInvoke it there and clear the flag, so a later start doesn't stack on top of it. A test should check that a callback with null m_target_data doesn't throw, and that after this reset OnRepeatCountdown no longer fires and m_is_repeating is false.